Searching knowledge assessments by creation date gives results that don't match what users see. The listing shows CreatedAt in the user's timezone, but the date search compares the stored value's date directly. For users far from UTC, assessments created near midnight are missed or wrongly included. The date search should match the day as it is displayed in the user's timezone.

Right now, when QueryType is CreatedAt, dateSearchTerm is the parsed search string truncated to its date. The filter keeps rows where r.CreatedAt.Date equals that value. The existing comment admits this compares the stored date before any timezone conversion, so the matched day can differ from the one shown. I want the typed date to name a day in the user's local time, and the filter to cover that whole local day. I'll turn the date into the UTC instant when that local day starts and filter with a half-open range, CreatedAt >= start and CreatedAt < start.AddDays(1). That also avoids calling .Date on the column, which probably translates less well to SQL.

To get the offset I'll use _timezoneHelper.ConvertToLocalTime with userTimezone, which is presumably already available in this method. I'll take one UTC probe at noon of the searched date and subtract it from its local conversion. Noon keeps the probe on the intended day for any realistic offset. One catch: on a day with a DST change, the offset at noon may not equal the offset at local midnight, so the range can be off by an hour on those days. A failed parse still leaves dateSearchTerm at default, and the offset step is skipped then. Tests should cover a positive and a negative offset, rows just inside and just outside both bounds, and UTC users still matching exactly as before.